The StatePosted enum describes each posting state of a maket under several names. Ready and received are one value. Gated, Send, stationSent and sent are one value. NotGated, Error and needAdjust are one value. Readers can't tell whether these are distinct states, and a comparison like statePosted == StatePosted.stationSent only looks like a separate case. Each state should have exactly one name: None, received, posted, sent, needAdjust. All code and tests should refer to it that way, with behaviour and stored values unchanged.

In this file the state-decoding block appears twice, in two methods. Each copy checks bits of row.state against StatePosted.Ready, Posted, Gated and NotGated. The last set flag wins, so needAdjust beats sent, which beats posted, which beats received. Those four names are aliases for received (1), posted (2), sent (4) and needAdjust (8). Once the enum keeps only the lowercase names, these references stop compiling. I need to switch them to received, posted, sent and needAdjust. The numeric values and the order of the checks stay exactly as they are, so the decoded result cannot change. I'm not merging the two copies into a helper here. That is a separate refactor, and keeping this change a pure rename makes review easy.

I am keeping the lowercase names, not the PascalCase ones like Posted or Send, because they are the ones actually bound to the numbers in the enum. Other code already uses them, for example state |= (int)StatePosted.sent. Elsewhere the same rename touches other places. The comparison against stationSent becomes a comparison against sent, which leaves a branch identical to the one before it. That is probably harmless but worth a look later. ChangeMaketStatePosted53500 callers pass sent or needAdjust instead of Send or Error. The dtSent check compares against sent, and the integration tests assert sent or needAdjust. The enum's doc comment drops the note about one value having several names.

Because the aliases are removed from the enum, any remaining use of an old name is a compile error, not a silent behaviour change. That makes the rename mechanical to check. Tests should confirm that ConvertMaketStateToStatePosted still returns sent after a successful send or mail delivery, and needAdjust after a rejection. A state with both the sent and needAdjust bits set should still decode to needAdjust.